The sprite fields are misleadingly named. The weapon's length is called `Threshold`, even though it is the distance from the grip to the tip. The per-frame origins are stored in a list called `Positions`. Rename these so the names describe what they hold. That way the weapon-tip math and the frame code read correctly.

In Player, `GetWeaponTip` takes the weapon's grip (`weapon.Position`) and steps out along the swing angle by `weapon.Threshold`. The comment has to explain that Threshold means reach. The field is declared as a public int on HudSprite, which defaults it to 72. Sprite has a similar problem: the list it fills from the originX/originY columns of a frame table, and later copies into `Origin` in `ShowFrame`, is called `Positions`. That name is easy to confuse with the sprite's actual `Position`. I'll rename `Threshold` to `Reach` and `Positions` to `Origins`. I prefer this to just adding comments, because comments don't help at the use sites.

This is a rename only, so behaviour must stay the same. The tip is still grip plus (sin, −cos) times 72 by default. Each frame's origin still comes from columns 4 and 5. Every other reference to `Threshold` or `Positions` in the project probably needs updating too, and I still need to search for them. A test should confirm that the weapon tip position and the per-frame origins are unchanged.